The partial-close test is flaky. After closing half of a position, it waits for the account balance to change. If the close happens at the open price, the realised profit is zero and the balance never moves, so the test times out even though the app behaved correctly. The test should instead check that the balance moves by exactly the amount the server booked for that close, whether or not that amount is zero.

Right now the test records the balance, closes 0.1 of a 0.2 EURUSD position through the PartialClosePage, and waits until Buffer.AccountSummary.Balance differs from the recorded value. That condition assumes the close realises a non-zero profit. When the close price equals the open price, nothing is booked and the wait can never succeed. The assertion is also weak in the other direction, because any balance change passes it, even a wrong amount.

I'd rather ask the test server what it booked than guess from prices. Before the close I read the account's summary from app.Server.State.Summary(0, accountId), taking the fifth field as the booked net profit and parsing it with the invariant culture. I get the account id on the main thread, the same way the balance is read. After the amount has halved, I read it again, take the difference, and wait for the balance to equal the starting balance plus that difference. This handles a zero profit naturally and makes the check exact. One thing still needs a look: the booked profit has to be final by the time the amount shows 0.1. Index 4 is probably right, but I should confirm it against the summary format. The second close and the final check are unchanged.